On Mono, the editor grid can still hold a replaced cell as its current cell. Row removal already gets a workaround, but focus changes fail the same way, and a newly added row's cells can be entered and edited while rows are being added. The grid should stay sound on its own, so toolbar actions, focus changes and date cells behave under Mono.

Today the toolbar's Wrap handler fixes things only at the point of a row action, and only when grid.CurrentCell is non-null. It snapshots the selected rows, sets CurrentCell to null and back to the same cell, then reselects the rows. The cause is in the grid, though. Mono keeps handing out a replaced cell as current, and that breaks focus changes as well as row removal. So the repair belongs in IndicatedDataGridView as a public RepairCurrentCell. The grid runs it itself on idle, on gaining focus and on losing focus. Wrap then just calls grid.RepairCurrentCell() before the handler, and the System.Collections.Generic and System.Linq usings leave this file.

The grid repair acts only when the new CurrentCell property differs from base.CurrentCell. It resets through base.CurrentCell and suppresses OnCellEnter while doing so, so the reset does not start an edit. The same suppression covers OnRowsAdded, because new rows get their cells replaced right after they are added. The Idle handler must be unhooked in Dispose. Separately, CalendarDataGridViewCell has to tolerate a missing CalendarEditingControl, since Mono edits that cell in a text box.

Tests should pin down three things: removing rows after a cell is replaced, keeping the selection across the repair, and adding rows without entering edit mode.